The chart tests lock in how the Y-axis top is picked when the axis is fixed or set by a divisor. That is behaviour we do not mean to guarantee. The range and scatter suites should keep only the scaling they are meant to promise.

The range-chart theory TheAxisTopFollowsTheFixedDivisorOrTheLeadingDigit sets IfFixMaxY and MaxyDivInteger and draws one entry with a given max and a half-top value. It then expects red at pixel (265, 135). Its cases mix a fixed axis with divisor 2 (max 200, half 150) and two auto cases with divisor 1 (max 9 and max 950). So a single pixel check stands for several scaling rules at once, including the fixed-axis and divisor paths. I am dropping the whole theory rather than splitting it. None of its cases is worth keeping as a promise. The neighbouring test that checks red at (265, 135), and DrawingAgainAfterClearDataGivesTheSamePicture, stay as they are.

The scatter suite has the same problem. I am removing its fixed-axis case and renaming the theory to AutoScaleTakesTheNextStepAboveTheLargestReading. It will set IfFixMaxY to False explicitly and keep the 150/200/400 step cases. I am also simplifying the shared helper NewRange to a fixed 500×300 size, since I don't expect any caller to need a width argument. I still need to check that no other test passes a width before I drop the parameter.